This partial piece of the main form class is meant to hold the logic that fills the IEC104 and protection controls. It also carries a long block of hand-written declarations: the configuration buffer, the parameter-group offset, the IEC104 row arrays and dozens of WithEvents controls and tab pages. These declarations belong with the rest of the form's state and designer-managed controls. Mixed in here, they clutter the file, make it unclear where a control is really defined, and can clash when the designer regenerates the form. The file should contain only the logic.

Right now the top of this partial class declares several fields. DK411_ConfigBuffer is the whole configuration image, indexed by absolute byte offset. protectionFunctionParamGroup is added to every fixed offset in SetProcGUIComp_PhsOverCurr, so with 0 those fields are read from 2104 to 2161. The three IEC104 row arrays decide how many measurement, extra and command rows are read. After the fields come about forty Friend WithEvents controls. Some have meaningful names, such as CmbBx_PF_PhsOvCurr_Fnc_A, NumUpDwn_IEC104_SboTimeout, CmbBx_IEC104_TimeTag and the four TabPg_ pages. Others are generic, such as NumericUpDown1 to NumericUpDown17, NumericUpDown252 and ComboBox1 to ComboBox8.

Control fields with WithEvents are the kind of thing the Windows Forms designer owns. If they are declared by hand in a logic file, the designer can do one of two things when it regenerates. It can emit its own declaration, which clashes with the one here. Or it can drop the instantiation, which leaves a field that is Nothing at runtime. The plain fields have a smaller version of the same problem: a reader of this file cannot tell whether they are the form's only copy of that state. I want this file to stop owning any declarations and keep only the Set… routines.

I am clearing the block here rather than deleting unused controls one by one or adding more comments. The goal is a single clear home for each member, and that home is not this file. Before I remove anything, I have to check, for every name in the block, where it is declared and whether it is used. If a member is still referenced, it must end up declared exactly once elsewhere. Controls that are wired to handlers through Handles clauses must still be declared WithEvents there. If I cannot find a declaration elsewhere, I either move it to where it belongs or confirm that nothing references it before letting it go. The generic NumericUpDown and ComboBox names need this check most, because their names say nothing about their use.

The doc comments carry real behaviour, and I don't want to lose it. Every reader throws, catches and leaves its remaining controls unchanged when the buffer is Nothing or too short. A Nothing row array makes .Length throw, and that exception is also caught. The row counts must not exceed the group boxes on the tab page. Wherever these fields are declared, those notes should go with them. The code itself should not change here. The offset arithmetic in SetProcGUIComp_PhsOverCurr and the try/catch behaviour stay exactly as they are.

The same cleanup touches other parts of the class. The flag that decides whether a caught exception is shown to the user is getting a clearer name. So the catch blocks in LoadEvents and Write_EventToFile must use the new name, along with any other place that checks the old one. Their behaviour stays the same: with the flag off, a failure still ends quietly with no message. I also need to search the project for remaining uses of the old flag name so nothing is left half-renamed.

For verification, the first check is that the project builds with no duplicate or missing member errors. Next, the form should load with all four tab pages present. With a valid buffer and a parameter group of 0, the phase-overcurrent controls should show the values from the 2104–2161 range as before. The IEC104 controls should fill to the number of rows given by the arrays. A test with a Nothing or truncated buffer should confirm that the remaining controls keep their previous values and no unexpected exception escapes.